Disposing the ADO adapter event provider does not do the cleanup it promises. Handlers subscribed to the adapter's COM events should be unadvised and the connection point released on dispose, so sinks and COM references are not left behind. Disposing a provider with no subscriptions must simply do nothing.

The comment on Dispose in the _IPMADOAdapterEvents provider says it runs the finalizer logic once and then stops the GC from running it again. The routine that should hold that logic is missing, so the teardown of advised sinks is absent. The document and grid event providers need the same fix. I'll write one private routine in the same shape for each, and Dispose can call it. The comment suggests that split, and it is better than putting the cleanup inline in Dispose.

The routine takes the lock on this. It acts only when m_ConnectionPoint is non-null, because the connection point is probably created only when the first handler is added. It calls Unadvise with each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. Because the fields are nulled, a second Dispose does nothing. I still need to check that adding a handler after dispose re-initializes correctly rather than touching the null list.

Tests should cover three cases: subscribing then disposing unadvises every cookie and releases the connection point, disposing with no subscriptions does nothing, and disposing twice is harmless.